Three report classes, the daily statement printout (CchapRozane), the customer account reports (ChesabMoshtari) and ChesabTaraf, each carry their own private copy of the same helper. It doubles single quotes in the date and customer values before they are joined into report queries. Having three copies means a fix or adjustment to quote handling has to be made in several places and can drift out of step. The reports should keep exactly the same quoting behaviour, with one shared definition that all of them use.

Right now CchapRozane and ChesabMoshtari each declare a private EscapeSql that returns null for null input and otherwise replaces every single quote with two. ChesabTaraf has its own private EscapeSql that does the same thing with the null-conditional form, value?.Replace("'", "''"). CchapRozane.Chap runs AZ and TA through its copy when it builds the main report query and again for the second query it passes to SelfSingleton073.Fetch. ChesabMoshtari runs Fk_moshtari, AZ and TA through its copy in ChapVaziatChekha and in the next report method before storing the text in Cvariables._ReportQuery.

The problem is duplication, not broken behaviour. The copies produce the same result today, but nothing holds them together. If one is ever tightened or changed, the other reports would quietly keep the old rule.

I keep the ChesabTaraf version as the single definition, because it is already there and is the shortest form. I only need to make it internal so the other two classes can call it. I then delete the private copies in CchapRozane and ChesabMoshtari and point every call site at ChesabTaraf.EscapeSql. I considered a separate new utility class, but that adds a type for one line of code. Keeping the helper where it already lives is the smaller change. Internal rather than public keeps it inside the assembly. The two forms behave the same for null, for empty strings and for strings with no quotes, so the generated query text should not change. The tMbgh description string in Chap still uses the raw AZ and TA, because it is display text and not part of a query. I leave it as it is.

Beyond the three classes, I should search the project for any other private EscapeSql copies that could be folded in the same way. I also need to confirm that nothing else depends on the helper being private in ChesabTaraf. A test should call ChesabTaraf.EscapeSql with null, an empty string, a plain value and a value with one or more single quotes, and check that each quote comes back doubled. Ideally it should also check that the query stored in Cvariables._ReportQuery by the ChesabMoshtari methods is the same as before for an input that contains a quote.